On the modify position screen, the Protect tab's take profit and stop loss never get a balance or a currency conversion, so anything derived from the account balance or shown in the deposit currency stays empty. Their distances also stay frozen at whatever the quote was when the tab opened. The rest of the modify screens are getting the same balance and deposit-currency support. This tab should match them, and its protection figures should follow the live bid/ask as it moves, so traders see current distances.

Today ModifyPositionProtectTabViewModel builds its take profit (ModifyPositionProtectionViewModel) and stop loss (ModifyPositionStopLossViewModel) with a hard-coded `() => null` for the balance. Nothing converts amounts into the deposit currency. Both controls get a `current` price function that reads Bid for a buy and Ask for a sell. Nothing tells them to recompute when those quotes change, so distances and derived values are evaluated once and then go stale.

The protection base classes are gaining an inDepositCurrency parameter, and ModifyPositionStopLossViewModel's constructor now takes it. So this tab has to pass something anyway. I'll take a `Func<decimal?> balance` and a `Func<decimal, decimal?> inDepositCurrency` in the constructor and forward both to each control, matching how ModifyPendingOrderViewModel wires its protections. I'm passing functions rather than values because balance and conversion rates change while the screen is open, and the controls can simply re-read them.

For the quotes, I'll subscribe to `quotes.PropertyChanged` and call `Update()` on both children. Polling or a timer would be wasteful. Routing it through the parent keeps the children unaware of ISymbolQuotesViewModel. I'm not filtering by property name because any bid or ask change matters and Update should be cheap. The subscription is never removed, so it lives as long as the quotes view model does. Both functions may return null while data is still loading, and the controls should treat that as unknown rather than zero. Every caller that constructs this tab needs updating to supply the two new functions. A test should raise a quote change and assert that the take profit and stop loss figures recompute. It should also check that a null balance or conversion leaves them blank without throwing.